Some test comments start with bare issue numbers ("Issue 48:", "Issue 53:", "issue 23:"). These point to a tracker a reader may not have, so they add nothing. Each comment should describe what its test checks on its own terms, without an issue reference.

In this test file, the comment on the receiver-airspeed test opens with "Issue 48:" and the comment on ClosedReceiverPortFreesItsSocket opens with "Issue 53:". A GLThreadTests summary elsewhere has the same habit with "issue 23:". Each comment already says what the test checks: airspeed arriving through the UDP port shows on the speed instrument; losing it raises "Airspeed Data Lost" and falls back to GPS speed; closing a receiver port frees its socket. The numbers only help a reader who can look them up, and they go stale if the tracker moves.

I'll drop the prefixes and capitalise the first word that now starts each sentence. For the GL summary, I'll keep the parenthetical explanation and drop only the issue tag. The wording otherwise stays, and no test body or assertion changes, so behaviour is untouched and the tests need no new checks. It is probably worth searching the rest of the test project for other "issue N" prefixes and cleaning them the same way for consistency.